The drag-and-drop reordering behaviour for GridView list views misbehaves in three ways. Assigning a new command to a list that already has one makes every mouse and drag event run twice. If the mouse button is pressed on an item but released outside the list, the list still thinks a press is pending, so a later plain mouse move can start a drag. With two lists on screen, dragging an item from one over the other shows the insertion marker there, and dropping it runs the wrong list's command with the wrong indices. Reordering should stay within the source list and each event should run once.

The property-changed callback attaches all seven preview handlers whenever the new value is an ICommand and detaches them otherwise. That is fine for null to command and for command to null. It is wrong for command to command, which happens whenever a binding re-evaluates to a different command, for example on a DataContext change. Each such change adds another subscription, so mouse-down, move, drag-over and drop all run once per extra subscription. I want to attach only when the old value was not a command and detach only when the new value is not a command. A command-to-command change then leaves the single set of handlers alone.

The code already hints at another way: always remove, then add. Since -= of a handler that is not attached does nothing, that would also leave one subscription. But the TreeView behaviour and FileDropCommandBehavior are getting the old/new check in the same change. I would rather the three behaviours read alike, and the check also states the intent directly. A change from a non-command to a non-command falls into the detach branch, which is harmless.

The stale press comes from the static dragInfo. The mouse-down handler sets it, and it is probably cleared by the button-up handler. If the button is released outside the list, that handler never sees the release, so dragInfo survives. A later move over the list with no button down can then pass the distance check and start a drag. The move handler gets the button state anyway. When the left button is not pressed, I treat the pending press as over: clear dragInfo and return.

dragInfo is also shared by every list using the behaviour. The drag-enter, drag-leave, drag-over and drop handlers check only that the data carries a ListViewItem and that dragInfo exists. So any other attached list reacts to a drag that started elsewhere: it adorns itself, computes indices against its own items, and runs its own command. Each of those handlers should also require that the sender is the list the drag started in, and I'll confirm dragInfo carries that ListView. I am leaving moves between lists unsupported; the indices and command belong to the source list only. The TreeView behaviour needs the same source check against its tree and the same button-state check, and FileDropCommandBehavior needs the attach fix.

Tests should pin down four things. First, setting the command twice and then dropping runs it exactly once. Second, clearing the command removes all handling. Third, pressing on an item, releasing outside the list and then moving over it with no button down starts no drag. Fourth, with two lists attached, dragging from the first over the second leaves the second unadorned, and dropping there runs neither list's command.